In the shoes viewer, the shoe grid can stay empty under Mono: it only gets its data when the window is activated, and Mono does not always raise that event. Printing the picture also opens a print preview instead of printing. The grid should fill whenever the window loads, and Print should print the page directly once the scale dialog is confirmed.

Today frmViewShoes binds DataGrid1 to ShoesGeoData.Obj.Dv only in the Activated handler. Mono does not raise Activated for every shown window, and under xvfb-run no window manager activates one at all. The grid then has no source, and choosing a shoe in the tree finds nothing. The UI test works around this by calling frmViewShoes_Activated through reflection. I'll also set the DataSource in the load path, just before RefreshTreeView. That way the grid is bound as soon as the form is shown, and the existing Activated binding, which still needs a look, only rebinds the same view. With the grid bound on load, the reflection call in ShoeChosenAfterAGroupIsListed can go. The test should still select a group node, then a shoe, and check that the first cell reads "HAB H20" with a row height above zero.

For mnuPicPrint_Click, a confirmed Show_ScaleWindow now calls PrintDocument1.Print, and no PrintPreviewDialog is built. frmGeometry gets the same change so the two windows behave alike. The comment there about the margins has to refer to the page rather than the preview.